In PathResolver, the drive-root branch stores the path's text in a local called just `text`. That name is vague next to `path` and the mapping values. Give it a descriptive name, in line with the naming cleanup going on elsewhere, and keep behaviour exactly the same.

In the else branch, the resolver calls FilePath.ToText(path) and keeps the result in `text`. It uses that local in two places: the drive-root check (path.Length == 3 and a colon at index 1), and the StartsWith comparison against each mapping's Item1. The name says nothing about what the string holds. Several other locals nearby are also strings: `resolved`, and the mapping Item1 and Item2 values. I'll rename it to `pathText` so a reader can see it is the text form of `path`.

This is a rename only. The condition, the ordinal ignore-case comparison, the lookup 99 prefix handling and the fallback to the root all stay as they are. The later `resolved = FilePath.ToText(path)` recomputes the same text. Reusing the local there would be a separate change, so I'm leaving it. No test should change. Existing drive-mapping tests should still pass, covering both a mapped root and an unmapped one.